The search-engine HTTP client that talks to the Bribelix service has dead code that makes it hard to read and triggers compiler and analyzer warnings. Each request method starts timers and records "pause" values that nothing ever reads. Some methods build dynamic objects that are never used. Every error is built with a conditional whose condition is the literal `true`. I want these methods reduced to what they actually do. Requests, error reporting and the error properties attached to each failure must stay exactly as they are today, so callers and logs notice no difference.

The four client methods are `GetDataReferenceAsync`, `DownloadDocumentAsync`, `GetReportAsRawJsonAsync` and `LoginAsync`, and they all follow the same template. Each one starts `preparationDuration` with `Stopwatch.StartNew()` and sets a `preparationDurationPause` to `default(TimeSpan)`. It later copies `preparationDuration.Elapsed` into that pause. It then starts `gatewayDuration`, declares `gatewayDurationPause`, and sets it to `gatewayDuration.Elapsed` as the first statement inside the `try`. Neither pause variable is read afterwards, so the assignments do nothing. `GetDataReferenceAsync` and `LoginAsync` also create a `dynamic data = new ExpandoObject()` that is never filled or sent. The request body comes from `apiBlock` in one method and `aPILogin` in the other.

The error construction is the noisiest part. Every non-OK branch and every catch block builds its error as `true ? Error.Internal(methodName).WithProperties(...) : Error.Internal(methodName)`. The condition is a constant, so the first branch always wins and the bare `Error.Internal(methodName)` branch can never run. Rewriting each one as the plain `Error.Internal(methodName).WithProperties(...)` call keeps the same result. Each error keeps exactly the properties it has now: `Endpoint` and `ResponseStatusCode` for bad status codes, `Endpoint` and `value` in the data-reference catch, `Endpoint` alone in the download and report catches, and `Endpoint` plus `test = exc.Message` in the outer login catch. I am leaving the odd `test` name alone, because renaming it would change what shows up in reported errors. That is a separate decision from this cleanup.

I could instead make the timers do something, for example log the preparation and gateway durations. That would add behaviour and log volume that nobody asked for, and the aim here is a cleanup with no visible change. So I am deleting the unused timing state rather than wiring it up. I am keeping `gatewayDuration = Stopwatch.StartNew()` in each method, because only its pause companion is clearly dead. Whether anything later in the method bodies reads `gatewayDuration` still needs a look before I touch it. The `Stopwatch` usage, and the import it relies on, therefore stay.

On edge cases: starting a stopwatch and reading `Elapsed` have no side effects anyone can observe, so removing them cannot change timing-dependent behaviour. The expando objects are never passed anywhere, so dropping them changes nothing about the serialized JSON. In `GetReportAsRawJsonAsync`, taking out the pause assignment leaves a stray blank line before `gatewayDuration`. That is only cosmetic. The existing comments stay accurate: the data-reference catch still keeps only the error text, and only the outer login catch records `exc.Message`.

Other parts of the module get the same kind of tidying. A few controller actions drop a redundant per-item cast when returning lists. The repository uses `IAbpSession` and the `GetTenantId()` extension directly and drops an unneeded `DbCommand` cast. A background job renames its context variable and stops keeping an unused save result. None of that depends on this file, but it is the same pass of removing noise without changing behaviour.

Tests should fix the observable behaviour in place. For each method, a stubbed HTTP handler that returns a non-OK status should produce a reported error carrying the same method name and properties as today. A handler that throws should produce the catch-path error, including `test` holding the exception message for login. Success paths should return the same content or login response. For `GetDataReferenceAsync` and `LoginAsync`, a check on the outgoing request body would confirm that removing the unused expando leaves the payload unchanged.